Lottery prizes pay the same fixed amounts however far the player has progressed. They should scale with a reward modifier, so that the first prize's minimum award is its base value of 10 times a modifier of at least 1. That keeps later lotteries worth playing.

In the lottery win test, energy rises by the prize's OutcomeAmount, the formatted amount appears under Winner/Amount, and the "Lucky" achievement completes, before the player accepts. Nothing checks how the prize values are set, and the amounts probably do not move with progression. I want each prize's minimum award scaled by a modifier that never drops below 1, so a win is never worth less than its base.

I plan to put the calculation in one place, a LotteryModifierCalculator singleton with GetModifier. That way lottery and task rewards use the same source, rather than each scaling its own numbers. The other test suggests the task reward modifier is computed once and saved, as "curtaskrewmodifier", so it holds steady across restarts. The lottery's prize setup needs to apply the modifier. In this test I pin two things: the modifier is at least 1, and Lottery.prizes[0].prize.minAward equals 10 times the modifier, to two decimal places.